For ALROZAFFS, confirming an order never actually places it with the lab. The code then asks for a work ticket and shows a "sent" message built from an error string, not from a real order number. The validated order should be placed with the lab at that point. If placing it fails, the user should see the usual send-error message and nothing further should happen. The ticket request and the confirmation should use the number the lab assigns.

Today, in the Else branch (the ALROZAFFS path with no send window), the code goes straight to the Spyca ticket request. It sets sNumPedido from the variable errores and then shows "Order successfuly sent" followed by errores. Nothing in that branch calls EnviarPedido, so probably the order is never placed with the lab, and errores is not an order number. The fix is to set oPedido.MODO_FUNCIONAM to "L" and call Servicios.ServicioPedidos.EnviarPedido(oPedido) in that branch. Any result other than eErrores.enumOK shows the existing error_envio_pedido_paso2 message and returns False.

On success, both the ticket request and the confirmation message take oPedido.VBELN. I'm assuming EnviarPedido fills in VBELN on the order object; I still need to check that. Returning early on failure also skips the RecargaPantallaPedido notification and whatever runs afterwards. That fits failures not counting as a successful return. A test should confirm that a failed send returns False without calling Spyca, and that a successful send passes VBELN to both the ticket request and the message.